The code that reads and merges installation package descriptors uses names that do not match what they hold. The helper that reads a package's version is named as if it read the RTU version, even though a separate helper already reads the RTU version to compare. The parser for the RTU version comparison is called a "condition" parser. A local holding the package file name is called a version file name. A comment has a typo, and one local only copies a property. Please tidy these so the code reads truthfully. Behaviour must not change.

In the loop that turns each InstallationPackageRow into an InstallationPackageData, two version values are read back to back. ReadRtuVersionToCompare fills rtuVersionToCompare, and ReadRtuVersion fills a local called plain version, which goes into the version argument of the InstallationPackageData constructor. Having two helpers both named "RtuVersion" next to each other suggests they read related RTU fields. They don't: the second one probably reads the package's own version column. Anyone checking how the package version gets filled would be misled. I want to rename it to ReadVersion so the name matches the local and the constructor argument it feeds.

The same goes for ParseRtuVersionCondition. It returns ConditionTypes.InstallationPackageRtuVersionComparison and is only fed packageRow.RtuVersionComparison. Its doc comment says it matches names case-insensitively, falls back to Unknown or Default, never throws, and that Enum.TryParse also accepts numeric strings. I'll call it ParseRtuVersionComparison so it lines up with the column and the enum. I won't touch its body or that comment, because the comment still describes the behaviour correctly.

The local packageVersionFileName is filled from packageRow.PackageFileName after an IsPackageFileNameNull check. It is then passed as the package file name and combined with installationPackagePath to build data.PackageFileFullName. "Version" in that name is simply wrong. I'll rename it to packageFileName, which also matches the local already used in the merge code further up. In the method that builds rows from InstallationPackageData objects, the local encryptedHash is a straight copy of installationPackage.EncryptedHash with no null handling. I'll inline the property into the AddInstallationPackageRow call. I'll leave the encryptedHash local in the merge path alone, since it is assigned conditionally from packageRow.EncryptedHash and so does real work. Finally, I'll fix "datasetset" to "dataset" in the merge comment.

I'm considering whether to go further, for example merging ReadVersion and ReadRtuVersionToCompare into one parameterised reader. I'm declining that: it would change structure, not just names, and it risks subtly altering null or parse handling. Pure renames keep this change easy to review as no behaviour change.

What could go wrong is limited but still needs checking. Both renamed methods are private static, so callers should only be in this class. I still need to search the whole project for any reflection or string-based lookup of those names, though that is unlikely. I also need to confirm that no other member called ReadVersion or ParseRtuVersionComparison already exists in the class, where an overload could clash or resolve unexpectedly. The packageFileName rename must not shadow anything in that method's scope. Since the merge code uses the same identifier in a different method, there should be no conflict, but I'll let the compiler confirm. Renaming the local itself has no effect on the PackageFileName column or the empty-name case, where Path.Combine still returns the folder itself.

For tests, nothing should behave differently, so the existing descriptor-reading tests should pass unchanged. If they are thin, I'd pin down a few things. Version and RtuVersionToCompare are read from their own columns into the right properties. A null or unrecognised RtuVersionComparison leaves the comparison at its fallback without throwing. PackageFileFullName is the descriptor folder combined with the package file name, or the folder when the name is empty. EncryptedHash survives a round trip from data to row unchanged.